Tidy the perk icon code in the club staff slide. UpdatePerkIcons and AnimateInfoWindow copy each array into a throwaway local and use generic, numbered loop variable names. That makes simple "reset everything" loops harder to read. Behaviour must stay exactly the same: every icon hidden and every canvas alpha zeroed as before.

Right now UpdatePerkIcons copies perkIconsUnlocked, perkIconsLocked and upgradeIcon into locals named array, array2 and array3. It then loops with variables named gameObject, gameObject2 and gameObject3 and calls SetActive(false) on each item. AnimateInfoWindow does the same thing with perkIconCanvases before setting alpha to 0. The locals add nothing. They are read once and only give the loops a second name for the same reference. The numbered names exist only to avoid scope clashes. I plan to loop over the fields directly. Each loop body is its own scope, so all three loops in UpdatePerkIcons can reuse one name, icon. I am not folding the three into a helper or a LINQ call, because a plain foreach keeps the code close to what it was and adds no allocation.

Behaviour stays the same. Iterating a field directly still gives the same elements in the same order. A null array would still throw at the foreach, exactly as it does today. The following for loop uses j and is not touched. Nothing outside these two methods needs changes. A test only has to confirm that all unlocked, locked and upgrade icons end up inactive and that all canvases have an alpha of 0.